Classic-mode replays should record who won the round in the Everyplay metadata, so that replays can be found by result. The winner value in that metadata is to be held as a plain number. The classic scene still assigns the result enum directly, which no longer fits that field.

When a helmet is smashed, ClassicScene decides the result. If both helmets were hit, it is a tie and the metadata gets Utils.Winner.None. Otherwise the metadata gets Player2 when helmet 1 was hit and Player1 when it was not. The metadata is collected into a Dictionary<string, object> and handed to Everyplay when recording stops. A plain number there is probably easier for Everyplay to store and filter than a boxed enum, which is why the winner field is meant to be an int. I could instead keep the field as the enum and convert it where the dictionary is built. Casting at the point of assignment keeps the metadata class a set of plain values, and I prefer that.

I cast the whole conditional, not each branch, so the mapping stays exactly the same. The tie case still takes precedence. Any other scene that assigns metadata.winner probably needs the same cast, and I still need to check those. A test should confirm three things. When helmet 1 is hit, the metadata holds the integer for Player2. When both are hit, it holds the integer for None. The "winner - " analytics string is unchanged in both cases.